When the OSD location is set to Custom, the draggable placement arrow window stays on screen after the settings window is closed or hidden to the tray. It should show only while the settings window is visible and reappear when the settings window is reopened.

Right now UpdateOnScreenArrowPanel looks only at OSD.GetSelected() == 5. If it is, it creates the ArrowPanal if needed and shows it. Otherwise it hides it and clears customOSDShown. Nothing calls it again when the form itself is hidden, so the placement helper outlives the settings window. It probably also sits where the real OSD is meant to appear. I'll add Visible to the condition, and override OnVisibleChanged to call the update after base. That way every show or hide of the form re-evaluates the panel, and I don't have to patch each path that shows or hides the window (Quit answered "No", Apply, tray relaunch). Hiding the panel must leave customOSDLocation untouched, so the saved point still drives the real OSD.

The test should cover the full cycle. Apply, then Quit answered No, leaves customOSD hidden. A RIGHT2 switch shows osd_Display at the stored (300, 200). Relaunching through launchQuaveLix shows the panel again. Choosing a non-custom location still hides it.